The agricultural credit schedule form has two problems. Its business income list shows rows saved under the manufacturing credit schedule instead of its own agricultural credit entries. When loading the form data fails, the error dialog appears, but the form keeps running setup code after it has been disposed. The list should show only this schedule's entries, and loading should stop cleanly on failure.

Right now, when the load logic throws, the catch block shows the draveLia error dialog and calls this.Dispose(). It then falls through to the code that reads rdoWISchMAAInd.Value. That means it touches controls on a disposed form, and whoever checks blnErrFlag never learns that loading failed. I'll set blnErrFlag = true before disposing and return right after, so nothing else runs. Setting the flag before Dispose matters in case anything reads it during teardown. The callers of blnErrFlag still need a look to confirm they check it after construction or load.

The second problem is in ReloadWIBussIncome. It queries wi_sch_buss_income filtered on wi_sch_buss_name = 'wi_manufacturing_crdt', which is probably a copy-paste from the manufacturing form. This form should filter on 'wi_agriculturing_crdt'. The save path needs checking to confirm it writes that same name, or reload will come back empty. A test should save an agricultural entry, reload, and check that only that entry appears in lvwWIBussIncDet and no manufacturing rows do.